The in-memory company data only covers accounts plans and opening balances. That is not enough for the repositories that back account lookups, document definitions, and the correspondence and unsettled-postings card indexes. These need account names, off-balance and special accounts, document type definitions per year and user, and documents with their postings. Without that data these features cannot be served from the company data. Tests also cannot seed the scenarios these features depend on.

Right now `CompanyData` holds accounts plans per year and the list of `OpeningBalances`, and it has a helper that returns a year's account numbers. Several repositories now read from it. Synthetic account lookups need a name for each account. Special-account lookups need a map from special-account type to synthetic number, which is then checked against the year's plan. Document definitions need year, active flag and authorised user ids. The card-index repositories walk documents and their postings by period and type, and the unsettled-postings one also by buffer flag. None of this exists on `CompanyData` yet. I am adding it as plain settable collections initialised to empty, the same way `OpeningBalances` works, so JSON loading and test seeding both stay simple. Off-balance accounts go in as a list of synthetic numbers.

For names I am adding `ReadAccountName`. It returns an empty string when no name is stored, so callers that build `AccountsPlanDTO.nazwa` never receive null. I use a dictionary keyed by account number rather than storing the name on each plan entry, because the plan is just a list of strings. This needs the DTO namespace import for `DocumentDefinitionDTO`. Tests should cover three things. A missing name returns an empty string. A special account that is absent from the year's plan yields null. Defaults are empty collections, not null.